When the window containing the motion control view is resized, the overlay control panel and the vertical up/down slider on the right side do not track the layout. They are placed at fixed coordinates and only stretch from their anchors, so they can misalign, overlap other content or leave gaps. They should always sit flush against the right edge and fill the full available height, with the slider at the very edge and the overlay panel just inside it.

Right now OverlayControls and UpDownSlider are positioned by hand. OverlayControls sits at (343, 24), 120 wide by 250 tall. UpDownSlider sits at (463, 24), 17 by 250, so it starts exactly where the panel ends. Both anchor to Top, Bottom and Right. That holds only while the parent's size and any top offset match what the designer assumed. The fixed top of 24 probably leaves space for something above, perhaps a menu or toolbar. If that space changes, or the layout around them is built by docking, these two controls drift out of line.

I'll replace the anchors and locations with DockStyle.Right on both controls and set the designer heights to 298, so each strip fills the client height left by any other docked siblings. Docking is better than adjusting coordinates because the layout engine then places them next to each other with no hand-kept offsets. Widths stay at 120 and 17.

One edge case is dock order. Among Right-docked controls, the one processed first takes the outermost edge. To keep the slider at the edge with the panel inside it, their order in the parent's Controls collection has to be right. I need to check the AddRange or Add calls for the parent. Both controls start hidden and are shown at runtime. Docked controls that are hidden take no space, so showing one should push the other's content in rather than overlap it. A manual check should resize the form with both visible, one visible, and neither visible.